In the tower tests' setup, the comments no longer match the code. The doc comment on Start only mentions the towers' skeleton art, yet the setup also registers the soldiers' skill prefabs and shots. The note about the mage's summon parabola sits above the skill-prefab registration instead of the bullet it describes. Readers should find comments that describe what is actually set up.

Start calls BattleJobsTests.Start with a config that does several things. It registers skill prefabs for several SkillNames entries, among them Caster_Summon, Caster1Attack and Barracks_Shield. It maps Archer4Attack to ArcherAttack. It builds an inactive "SummonBullet" GameObject carrying a ParabolaMoveComp. The summary says only that the skeleton art is added, with its BeBorn and Open animations. The comment "The mage's summon throws its footmen's bullet on a parabola" sits above the AddSkillPrefabs call, so it seems to describe that line rather than the bullet built a few lines later.

I'll rewrite the summary so it names the soldiers' skill prefabs and shots as well as the skeletons and their BeBorn/Open behaviour. I'll move the parabola comment down so it sits directly above the bullet creation. Nothing about behaviour changes: this is comments only. No new test is needed, and the existing tower tests should pass unchanged.